The public command-type array on STRUC_Test is spelled CommmandType, with three m's. It is a misspelling, and every place that fills or reads the command table has to repeat it. Anyone who types the natural spelling gets a compile error, and the odd name is awkward to search for. It should be renamed to the correct spelling, CommandType, in the declaration and at every use: the code that builds the command list from the slave devices, the result window, and the dialog tests. The array's size, element type and contents must not change.

STRUC_Test declares several parallel 256-entry arrays: CommmandType as bytes, COBID and Index as uint, and SubIndex as bytes. In the command-building loop, each TxPDO, RxPDO, TxSDO and RxSDO entry writes its Type value into CommmandType[Command_count]. SDO entries also get a COBID computed from 1408 or 1536 plus the node, along with Index and SubIndex. Form2 switches on CommmandType[c] for each c below CommandSum. Nothing is wrong at run time. The only problem is that the identifier carries a triple "m" that every caller has to copy.

This is a plain rename of a public static field. I could add a correctly spelled alias that points at the same array and keep the old name, but nothing here suggests any consumer needs the old name. An alias would leave two names for the same data. So I rename the declaration and update every reference: the four assignments in the builder loops, the switch in Form2, and the three assignments in the dialog test. I leave the surrounding comments alone, including the ones about Index and SubIndex keeping stale values for PDO entries. They describe behaviour that the rename does not touch. After the edit I'll search the whole project for the old spelling, since anything I miss will fail to compile. Reflection or serialization keyed on the field name would not fail to compile, so that probably needs a look too.

The existing dialog test covers this well. It sets CommandSum to 3, fills entries 0 and 2 with TxPDO and RxSDO values, sets entry 1 to zero, and expects Form2 to list a row for each known command. Once it uses the new name, a compiling and passing run shows that writer and reader agree on the field. It also shows that the zero type still produces no row.